The Matchbook summer soccer commission waiver check, with its UTC start and end instants, sits in a different class from the Matchbook bookmaker that reports commission state. It should live with that bookmaker and keep the same window behaviour.

The check currently sits in another class. It returns true from _bonusStartTime, inclusive, up to _bonusEndTime, exclusive. The start is 10 June 2016 at 12:00 UTC and the end is 23 June 2016 at 00:00 UTC. Because it is not in the bookmaker class that works out CommissionState, the promotion logic is split from the rest of that bookmaker's commission handling. I am moving the two fields and SummerBonusActive into this class unchanged rather than rewriting the comparison. The half-open bounds and DateTimeKind.Utc stay as they are.

The old comment said GetSpecialCommission passes a UTC time. I am not sure that caller guarantee still holds from the new location. So the comment will only say that now should be UTC. Every call site of SummerBonusActive needs a look, since it must now reach the method on this class. If I write a test, it should check three things: the exact start instant gives true, the exact end instant gives false, and one tick before the end gives true.